Several method names in this part of the code are misspelled or say nothing about what the method does. Examples are exeCuteUrl and a second read routine called ClientOnRead2. They should read clearly and follow the naming used elsewhere. Readers then stop guessing, and the Samsung/GrandStream cleanup stays consistent.

This file has exeCuteUrl, an async Task that builds GrandStream credentials and logs "exeCuteUrl". Its casing clashes with the nearby executeUrl3. There is also ClientOnRead2(string ip, int port), whose suffix only says it is the second read routine. It takes an ip and a port, so it probably listens on an endpoint. The name ListenerOnRead says that directly. I'm keeping both signatures and only changing the names. The same cleanup renames the Samsung members: ClientOnRead2 becomes ClientOnReadCdr and TcpClientConnet2 becomes TcpClientConnectCdr.

Renaming exeCuteUrl to executeUrl is simple. I still need to check for an existing member with the same name and signature, because that would break the build. Every caller of exeCuteUrl and of this ClientOnRead2 overload needs updating, including task lambdas and string-based references. The AddLog text "exeCuteUrl" is unchanged by the rename, so I need to decide whether to fix it too. The check that matters is that the project builds and the GrandStream and listener paths still start.